The break and contract time calculations on the agreement form depend on how the machine's regional settings display times. On systems that use a 12-hour clock with AM/PM, or any short time format that isn't plain hours and minutes, computing contract time minus breaks, or the running break totals (in pay and not in pay), fails or gives wrong durations. The same agreement should give the same break and contract totals on any machine, whatever its culture settings, so users in different locales see consistent figures.

Each break value on this form is a DateTime whose time of day stands for a length of time. To turn it into a duration, the code formats it with ToShortTimeString and then reads that text back with TimeSpan.Parse. This happens in every break path except those that subtract a start from a finish. It is used for the card break 1 and 2 deductions from BaseAgree_Stat.Contract_1 when only a break length is active. It is used for the fixed break, Time_Fix_Break, and for the card break lengths in both the "not in pay" and "in pay" totals. It is also used when the running totals All_Time_Contract_Break_Not_In_Pay and All_Time_Contract_Break_In_Pay are folded into All_Time_Contract_Break.

The text round trip is the problem. ToShortTimeString follows the current culture. Under a 12-hour pattern, a 30-minute break held as 00:30 becomes "12:30 AM", and TimeSpan.Parse cannot read that, so the calculation throws. Other cultures use different separators or layouts and can fail too, or parse into something other than what was meant. Which result you get depends on the user's machine, not on the data.

The clean fix is to skip text entirely and build the duration from the DateTime's own parts: new TimeSpan(value.Hour, value.Minute, 0). Hour is always 0 to 23 regardless of display format, so 00:30 reliably becomes thirty minutes. I thought about parsing with an invariant format string, or using value.TimeOfDay. Formatting with a fixed pattern still needs a string to parse and adds nothing. TimeOfDay would keep seconds and fractions, which the short time string always dropped. Using Hour and Minute with zero seconds keeps today's minute-level precision exactly, so on machines where the old path worked the numbers don't move. I'll apply this at every place the pattern appears in these blocks, so no path still goes through culture-formatted text.

Some edge cases. Seconds on any break value are still ignored, as before. The running totals are DateTime values too. When I take their Hour and Minute, a total past 24 hours wraps, just as the old text did, because the short time string also shows only the time of day. The existing comment says so, and I'll reword it to refer to hour and minute instead of short time text. The wrap itself isn't what this task is about, and I'm not changing how the totals are stored. I'm also keeping the arithmetic structure of each assignment as it is: the branch conditions, which value gets added or subtracted, and the ordering between the per-card and fixed-break paths. The only difference is how each DateTime becomes a TimeSpan.

Nothing outside these blocks should need to change for this. Still, other parts of the project probably use the same ToShortTimeString-and-Parse pattern on these break fields, for example when loading or displaying them. Those need a look so the culture dependence doesn't just show up somewhere else.

A test should run the calculation under a 12-hour culture such as en-US and under a 24-hour culture. Give it a card break length of 00:30 with only the break-length option active, and check that Contract_1 drops by exactly thirty minutes in both. Likewise, a fixed break of 00:45 should add forty-five minutes to the matching in-pay or not-in-pay total. A break value that carries seconds should check that they are still ignored.